The series-axis block of 3-D charts (the depth axis) fails to build against the current chart-record API. Its calls to the item's raw record accessor and to the axis-format load and save methods use names that no longer exist. Its settings field is also typed as the general axis base, so series-axis-specific fields are not available when reading or writing. The block should read the AXIS…END run and write it back as before, in line with the category-axis and value-axis blocks.

SeriesAxisRecord walks its child items. For each ChartRecordItem it reads the underlying IBiff8Structure through `kind.p_e` and switches on its type. For an AxisFormat container it calls `LoadFormatting`, then copies AxisOptions, AxisLineVisible and NumberFormat into `_seriesAxisData`. On save it calls `WriteStructures`. The shared record classes now expose `Structure`, `ReadChart` and `WriteRecords`, so those call sites have to follow. The category-axis and value-axis blocks need the same rename. The value axis also calls `ReadChart` in place of `AxisScale.LoadScale`, and `WriteRecords` for the scale. I am adding `using FarPoint.Excel;` at the top. The existing fully qualified names keep working either way.

`_seriesAxisData` is typed as AxisBase even though the object is always a SeriesAxisSettings. Properties such as IsStacked probably belong to that settings class, not to the base. I am narrowing the field type and keeping the public `Settings` property as AxisBase so callers stay unaffected. The setter now casts. That means passing a different axis settings type fails at assignment with an invalid-cast exception instead of failing later. The sibling blocks get the same treatment with ValueAxisSettings and CategoryAxisSettings. A test should load a 3-D chart, round-trip the depth axis, and check that Format, IsStacked and LabelSkip read back unchanged. It should also check that assigning a wrong settings type throws.